The template scanner keeps its own hard-coded list of which document parts hold paragraphs: body, headers, footers, footnotes and endnotes. Other readers need the same list, and copies drift apart. The scan should share one definition of these parts while still leaving comments out of its results.

Today TemplateScan.Roots walks the MainDocumentPart by hand. It yields the body if present, each header and footer, then the footnotes and endnotes. Other code that reads paragraphs needs the same walk, and I want one place that says which roots a document has. That place is DocRoots.AllRoots in the Read namespace. It also yields the comments part, because readers that report on a document should see comment paragraphs.

Template filling should not scan comments for placeholders. A placeholder inside a reviewer's comment is not meant to be filled. So rather than add a flag to the shared helper, I filter at the call site: AllRoots(main) with root is not Comments. This keeps the order and the set of roots exactly as the scan had them. I add the using for Dorroza.NorraTo.Read. A test should pin that a placeholder written only in a comment is not reported. Placeholders in headers, footers, footnotes and endnotes should still be found.